The business-logic class for interactive messages (Hudong) is misspelled as HudpngBLL. Its data layer is already HudongDAL and its model is already Hudong, so the class name doesn't match. Rename it to HudongBLL so the naming is consistent and the class is easy to find.

Today the BLL class is declared as HudpngBLL. Its Insert wraps DAL.HudongDAL.Insert, and a comment there admits the mismatch. Every caller uses the misspelled name: the admin HuDongList page calls BLL.HudpngBLL.DeleteBySelect, and several test files call Insert, SelectAll, SelectAllSTOP10, Select, Update, Delete and DeleteBySelect on it. I could add a correctly named wrapper and keep the old one. That would leave two names for one thing, so I'll rename the class itself, fix its summary doc comment, and drop the comment explaining the mismatch.

This is a compile-time rename with no change in behaviour. Each reference has to move in the same step or the build breaks. That includes this test's HuDongList delete check, which inserts a row and then asserts that SelectAll is empty. Other pages and files not covered here probably reference HudpngBLL too, and I'll search the project for them. The existing tests then pin down that behaviour stays the same under the new name.